Child collections whose parent is typed only by an interface, such as the general partners of a partnership, no longer build against the shared child-collection base. The base now needs a concrete entity parent. These collections should again compile and resolve their rows through the parent's row.

GeneralPartnerPartnershipChildCollection passes its IPartnership parent straight to the base constructor, together with the general partner table and the relation name. The base now probably expects an EntityBase, because it needs the parent's EntityRow to follow the named relation. An interface such as IPartnership does not derive from that class, so the call no longer binds. BeneficiaryCollection and SoleTradeProprietorChildCollection have the same problem, and the new officership and undertaking collections are being written against the same base.

I could widen every public constructor to take the concrete entity type. That would ripple out to callers that only hold interfaces. Instead I keep the signature and cast explicitly to EntityBase at the base call, which matches the other collections. The catch is that any IPartnership implementation that is not an EntityBase now fails with an invalid cast when the collection is constructed, rather than at compile time.

A test should build the collection from a real partnership and check two things: the parent entity is that partnership, and the child rows come back through the given relation name.